Read-only nodes in the console's tree can still be renamed, which should not happen. Stopping that must not break permission nodes, though: a permission the user has the update right for has to stay editable and renamable in the VisualGuard console instead of ending up read-only.

In the permission node's setup, IsRenamable and IsDeletable are set from the administration rights, and IsReadOnly is then derived as !IsRenamable. In the shared node base class, the IsRenamable getter is being changed to return the stored flag only when the node is not read-only, so that no read-only node offers rename. That makes the derivation circular. Reading IsRenamable back now depends on IsReadOnly, and while the node has no repository yet it comes back false, probably because IsReadOnly reports true in that state. The node would then mark itself read-only even though CanUpdatePermission allows the update.

I'll keep the base class change and have the permission node call Runtime.Administration.CanUpdatePermission(objVGPermission) again when setting IsReadOnly, instead of reading the property back. Caching the right in a local would also work. Asking again keeps the line self-explanatory, and I'll add a short comment on why. Other node types that derive IsReadOnly from IsRenamable the same way probably need a look. A test should build a permission node before a repository is attached, with the update right granted, and confirm that it is neither read-only nor blocked from rename. Without the right it should be both read-only and not renamable.